The managed wrapper around the native upload-callback COM object calls the wrong native functions. When it tries to report an error, finish, or progress, it lands on the wrong vtable entries. Errors, completion and progress must reach the native OnError, OnFinish and OnProgress handlers.

The constructor reads the vtable pointer from the first pointer-sized field of the implementor. It then builds delegates by reading function pointers at slots startInx + 0, + 1 and + 2, which it treats as OnError, OnFinish and OnProgress. Today startInx is 0, and the comment assumes the native interface has no IUnknown methods before it. A real COM interface always starts with QueryInterface, AddRef and Release in slots 0–2. So OnErrorImpl currently wraps QueryInterface, and the other two delegates wrap AddRef and Release. Calling them with our signatures is wrong and probably corrupts the stack or the reference count.

The fix is to begin at slot 3 and keep the relative offsets, so the ordering assumption stays in one place. I also rewrite the comment to state the required layout: the three callbacks come directly after IUnknown. This still breaks if the interface derives from something larger than IUnknown, such as IDispatch, so that is worth checking. A test should use a native or mock object whose vtable has IUnknown first and then the three callbacks, and check that each delegate invokes the matching method.